The calls that fetch localized UI text all go through a lookup method whose name is an unreadable run of underscores and x's, so anyone reading a call site cannot tell that it returns display text. The call sites are spread across several files, including the two selection-dependent getters in this class. Every one of them should call that lookup by a clear, self-describing name, and the arguments and behaviour should stay exactly as they are. This makes the localization path easier to follow, search for and review.

In this class, two members check `HasSelection` on a nested chain of objects. Depending on the result, each returns a string from a static lookup on `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`. The lookup gets three arguments: a string produced by the local `DecodeString(text, key)`, an integer (0 in the first member, 1 in the second), and `false`. What the integer and the boolean mean is unclear to me, and I don't need to know it here. The lookup's name, `____xx__xx_x__xx_x_x_x__`, tells a reader nothing.

The need is only about readability. The lookup is clearly the way UI text is fetched. Window titles, labels, button captions and tooltips in other files all call it the same way. So I'm giving it the name `GetText`, which matches how it is used. A wrapper with a friendly name that forwards to the old method would add an extra layer and leave the unreadable name in use, so I'm renaming the method where it is declared and changing every caller to match. Other files also call a second, similar lookup on `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx` with the same argument pattern. That one gets the same name, for consistency.

At each call site in this file I change only the method name. The `DecodeString` arguments, including the one with an empty first string, and the integer and `false` arguments stay character-for-character the same. I won't touch the encoded strings or try to read them, because the text returned must not change. The `HasSelection` branches also stay exactly as they are.

Other work follows from this. The declaration has to be renamed. Every caller across the project needs updating too, and there are many in the dialog, editor and sync code. Since this is C#, the compiler will report any call I miss, which makes that part reliable. I still need to check for reflection or string-based lookups of the old name, which the compiler would not catch. I also need to check whether another `GetText` overload already exists on either class, because that could change which overload the calls resolve to.

For tests, the strings returned by these two getters should be the same as before, both with and without a selection. A similar check on one or two other UI strings, such as a dialog title, would show that the rename didn't change how text is looked up.